Several test classes each keep their own private copy of the same helpers: tapping a path, waiting for a condition, and reading the last toast. The copies have already drifted. The waiting step differs in length, and one failure message omits the current scene. One shared version should serve every test.

Today ModesTests and StageTests each define their own Click, which asserts that `Host.Run("click " + path)` answers empty. They also each define their own Until. ModesTests polls with "wait 0.5" and takes a required limit. StageTests polls with "wait 0.25", defaults the limit to 40, and asserts without naming the scene. ItemsTests and RewardsTests each define the same Toast, which reads `UImgr.Instance.exUI.str.text`. The static class Play already holds the start-the-game helpers, so I am putting one Click, Until and Toast there. Every test class will import them with `using static Play`. Play then needs Xunit imported for Assert. Play's Until uses the finer 0.25 step and the 40-second default, and it includes `Engine.activeScene` in the failure message so a timeout says where the game stopped.

The ModesTests calls that pass seconds should still work. Their waits will now poll twice as often, which should not change the outcome. RewardsTests keeps its own click helper because it also asserts that no faults occurred. The existing mode, stage, item and reward tests should all still pass on the shared helpers.